During a leak test, the leak rate and volume lost (the LR and VL entries) are computed in the wrong pressure unit whenever their own unit setting differs from the high pressure setting. They also start from a leftover value instead of zero, carried over from an earlier test or never set at all. Every entry should take its drop in the same unit as the high pressure graph, and each test's leak rate should start at zero.

Right now, for port 0, the raw reading is divided by 10 when bVTMobile is set. It is then converted with ValueOfTheParameterConversion("HIGHPRESS", ...) into ParameterDetails(k).UnitSelected, where k is the parameter entry being processed. That means each entry converts the same high pressure psi into its own selected unit. The high pressure graph and LC use ParameterDetails(0), so LR and VL end up working from pressures that may not match that unit. I'll use ParameterDetails(0).UnitSelected in the port 0 case so that every entry measures its drop in the LC unit. The LOWPRESS conversion in case 1 stays as it is; I'm only touching the high pressure path. I'll also update the comment to say why index 0 is used, so nobody changes it back to k.

The second problem is the first sample of a test. When actualPressureValuecounter is 0 we store actualPressureFirstValue from testGuideObj.Current, but leakRate is left as it was. That means it can hold a value from a previous test or never have been set. I'll set leakRate = 0 in that same block. A test should cover a setup where LR/VL use a different unit than LC and check that their drop comes out in LC's unit. It should also run two tests back to back and check that the second one's leak rate starts at 0.